When a reply with a stale tag arrives, the channel's Get keeps reading reports until one with the expected tag shows up, instead of allowing only one extra read. It should tolerate a single stale reply and then fail with the "Invalid tag" error, so a confused device cannot keep it reading.

The reply loop unpacks a report, asserts the ack, and repeats while cmd.Tag differs from _lastTagSent and retries is below 1. As far as I can tell, nothing in the loop ever changes retries; that still needs a check against the rest of the method. If nothing does, the condition reduces to "tag mismatch", and the loop keeps reading until it hits a matching tag. The "Invalid tag" assert after it can then never fire, because the loop only ends on a match.

The smallest fix is to post-increment retries in the condition. The check sees 0 then 1, so the body runs at most twice: the first read plus one retry. Because of short-circuit evaluation, a correct tag on the first read leaves retries untouched. A NACK still throws NackDetected from inside the loop before any tag check.

Tests should cover three cases. One stale tag followed by a correct one must succeed. Two stale tags must raise ClException mentioning "Invalid tag", even with a matching report queued third. A NACK must still raise NackDetected.